The source query page model in the WebAdmin project still carries using directives it no longer needs. These include the Data.Common, PipelineModel and TargetModel namespaces and a ClientDatabaseDataSource alias. The file should import only what it uses, so it builds cleanly and reads clearly while the surrounding pages are reorganised.

This page model in SelmeTix.WebAdmin.Pages.SourceModel.SourceQueries imports SelmeTix.Data.Common, SelmeTix.Data.Model.PipelineModel and SelmeTix.Data.Model.TargetModel. It also declares an alias that points ClientDatabaseDataSource at SelmeTix.Data.Model.SourceModel.ClientDatabaseDataSource. The page now works only with source model types, which it already gets through the SourceModel import. The alias only repeats that import, and the other three namespaces look unused. Elsewhere, work on source pages is moving into separate page models, such as attribute editing and connector items, and a directory view model is switching from static imports to plain namespace imports. That probably leaves these imports stale.

I'll remove the three namespaces and the alias rather than keep them "just in case". Before that, I need to confirm that nothing in the class body still refers to a PipelineModel, TargetModel or Data.Common type. I also need to check that no name becomes ambiguous once the alias is gone. The check is simple: the project should build with no new errors, and this page should behave exactly as before.